Headlights never light on their own. The battery only tells the lights when it runs empty, so a headlight that is switched on stays dark until something sends it a "power charged" event by hand. The battery should tell its lights when it holds charge, as well as when it drains to empty. Then a toggled headlight lights and draws from a charged battery without any outside help.

Right now VPBattery only reacts in HandleEvent to DischargeBattery. It lowers charge by the argument times Time.deltaTime, clamped at zero. When charge crosses from above zero to exactly zero, it loops over vehicle.parts and sends PowerDepleted to every VPHeadlight. Nothing ever sends PowerCharged, so a headlight's powered state is never set. The current test works around this by sending PowerCharged by hand.

I'll override Update so the battery announces PowerCharged whenever charge is above zero. A flag keeps it from repeating every frame. I'll clear that flag at the moment of depletion, so if charge comes back later the lights hear about it again. Doing it in Update, not in HandleEvent, means the first announcement happens without any discharge event. It also covers a battery that starts full. Both announcements loop over headlights the same way, so I'll pull that loop into one helper that takes the event.

The test should toggle the headlight and run 61 frames, with no manual PowerCharged. It then asserts the light is active, its intensity is 2, and charge is 100 minus 6 times 61 over 60.